The test that checks every shipped ability actually changes something quietly skips loot tables that happen to roll nothing. That hides real empty-loot failures and makes the test depend on chance. The check should use the shipped ability directly and fail whenever a loot ability yields nothing.

Right now the selection predicate picks the first use of each base that has an Object. It excludes any LootTable whose RollItems() comes back empty and falls back to uses[0] if nothing qualifies. Calling RollItems inside the predicate has two costs. It rolls the table as a side effect, consuming randomness before the real check runs. It also lets the test pass when a shipped loot ability could change nothing at all. The comment presents this as tolerating chance, but it covers exactly the case the test exists to catch. Loot from kills is now meant to show up reliably: the E4 test expects a burned guardian's ashes in the battle loot, listed through the Loot button. So I'd rather the test fail than silently choose a different ability.

I'll make the predicate just a.Object != null and keep the uses[0] fallback and the Power substitution of 2 unchanged. Seeding the random source to keep the filter would still leave the empty case hidden, so I'm not doing that. I still need to confirm that the shipped loot tables never roll empty. If they can, this test will flake and the loot tables, not the test, need fixing.